The grill views and view models carry small noise that makes them harder to read. There are explicit arguments that repeat defaults, nullable markers, and vague local names like flag, cd, tmp… and cardEmissionViewModel. Tidy this up without changing any behaviour of the grill tiles or panels.

In GrillControl the constructor calls InitializeComponent(true). As far as I can tell, that argument matches the generated default, so the bare call should load the same XAML. The tile's colour handler calls Brush.Parse(b!) inside a try/catch that only logs. Dropping the null-forgiving operator changes nothing at runtime: a null or malformed colour still throws and is still logged, and the tile keeps its previous background. The tap handler's object? sender becomes object. Both edits are annotation-only. I still need to check whether nullable annotations are enabled for this file, so that neither edit adds a warning.

The same tidy-up applies elsewhere. I'm renaming flag to isGrillCreated and dropping its redundant if-guard, and renaming the tmp prefixes, cd, left, the shadowing lambda parameter, and cardEmissionViewModel to grillsViewModel. Nothing here is behavioural, so the existing tests should pass unchanged. The things worth pinning down are that the returned created-flag and panel visibility stay the same.